The exchange definition control can fault when a connection's plugin selection changes while no definition is loaded. It can also fault when the control is finalized without being disposed, because connections get closed from the finalizer. Both paths should run cleanly. Plugin changes with no definition should do nothing harmful, and teardown from the finalizer should not touch child controls.

Right now connectionInfoSource_ECPluginChanged always assigns AllowedTargetIDs to connectionInfoTarget.AllowedECPluginIDs. connectionInfoTarget_ECPluginChanged does the same in the other direction with AllowedSourceIDs. Those properties probably read from Definition. A plugin change can fire before a definition is set or after it is cleared, and then the lookup fails. The fix I'm going with is to skip the allowed-ID update while Definition is null. The rest of each handler still runs, meaning HandlePolicies and, in the source handler, the queryList.ECPluginID assignment. I could make AllowedTargetIDs and AllowedSourceIDs themselves return something for a null definition. But guarding at the call site leaves the current allowed lists alone, which is less surprising than swapping in an empty set.

Dispose currently calls CloseConnections outside the disposing check, so it also runs on the finalizer path. CloseConnections goes through the child connection controls, and those must not be touched from a finalizer. I'm moving the call inside the disposing block and updating the comment to say why. Tests should cover two cases: a plugin change with Definition null raises nothing, and Dispose(false) does not call CloseConnections.